The recursive FTP upload routine, UploadAllFile, is hard to follow because its loop variables have meaningless names (text, text2, text3). It is not clear which value is a local path and which is a remote directory name. Rename them so the code reads clearly, and keep upload behaviour exactly as it is.

UploadAllFile walks each subdirectory of rootdir. It checks with ftpDirExists whether a remote folder of the same leaf name exists and creates it if not. It then changes into that folder, recurses, and steps back with ChangeDir("./"). If currentDirectory did not change, it skips the subdirectory. After the subdirectories it uploads every file by leaf name, raises FileUpLoad, and sleeps 50 ms. The trouble is naming. text is a full local directory path, text2 is the remote leaf name with a trailing slash, and text3 is a full local file path. Mixing up local and remote values here would be easy and would break the upload.

I'm renaming them to localDir, remoteDir and localFile. That makes it obvious which side of the transfer each value belongs to. I'm not restructuring anything, so every call, condition and the sleep stay the same. These are locals, so nothing outside the method needs updating. Since behaviour doesn't change, the existing upload behaviour is the test: the same directory tree should end up on the server after a run.